Several commands, the site plan one among them, pop up warning-style messages in plain situations. This happens when no model is open, when the active view is not a plan, or when the file or plan was closed while the tool bar was open. None of these is an error: the user just needs to open the right file or view and run the command again. Showing them as warnings makes normal guidance look like something went wrong. These messages should be shown as ordinary information, and the commands should still stop the same way. The site plan bar should also keep working with the updated tool-bar behaviour.

Today `SitePlanCommand` calls `Tell` with `MessageKind.Warning` in two cases: when there is no document or it is a family document, and when the active view is not a `ViewPlan` or is a template. The idle handler also calls `Say` with `MessageKind.Warning` when `_document` or `_view` is no longer valid. All three are instructions ("open the model first", "open the plan and press again", "the file or plan was closed, run it again"), not faults. I am switching them to `MessageKind.Info` and leaving the return values alone. The command still returns `Result.Failed`, and the invalid-object branch still closes `_bar` before it speaks. The same wording appears in the vicinity map, plan legend, truss column, contour and roof panel commands, so I am changing those too, to keep the tone the same across the add-in.

The site bar's `SetTool` is also changing shape in the bar code. It now takes a second boolean, and the pin-edit tool is called `SiteTool.Edit` instead of `SiteTool.EditPin`. Judging by where it is passed, the flag is probably true only while an edit pick is running. The move-pin routine passes `true` when it enters edit mode. Its `finally` block resets with `SiteTool.None, false`, and so does the drawing routine after the rubber band closes. The vicinity map's `SetTool(null, false)` follows the same pattern. I still need to check the bar itself to confirm exactly what the flag drives.

A test should pin down three things. The missing-document and wrong-view paths report at Info level and still return `Result.Failed`. Closing the plan mid-session produces an Info message after the bar is closed. After an edit pick, whether finished or cancelled, the bar ends up back at `SiteTool.None` with the flag cleared, because the `finally` block guarantees it.